In the shop's flip purchase code, the remaining score after a purchase is held in a variable called `sc`, which says nothing about what it holds. This is part of a wider cleanup of cryptic local names across the game. Rename it so the purchase logic reads clearly, and leave the behaviour exactly as it is.

When a flip is bought in On_ShopSelectFlip, the code subtracts price from score and stores the result in `sc`. That value is used twice. It is saved straight to "score", and it is the end value of the DOTween that counts GM.scoreTotal down over .75 seconds while updating GM.scoreText. The comment above it already talks about the final score. The name `sc` could just as well mean a scale or a scene, so I rename it to `scoreLeft`, which says it is the balance after the purchase. I am not adding a helper or merging the save and tween steps, because this is a naming pass only.

The variable is local, so only its declaration, the save call and the tween target change. The "flip_"+flipIndex+"_bought" save, isBought and the start-screen flag stay the same. A check should confirm that buying at 5000 with price 1200 still saves 3800 and tweens the display to 3800.